Two of the chart control's Setup overloads draw the chart as a side effect. They are the one taking the report's total row count and the one taking a source, series names and default series. The other overloads only feed data. Callers cannot feed a chart now and draw it later, and behaviour differs by overload. All Setup overloads should only feed data, and callers should draw explicitly when they want to.

Right now Setup(int totalRows) wraps the total in a single AggregatedDataItem for an IChartSingleSeries chart and then calls DrawChart. Setup(ChartSource, IEnumerable<string>, string) stores the series and default, clears the drill-down path, calls SetupLevel and also draws. Its doc comment says this is because the report designer's chart tabs draw nothing else. So drawing is coupled to feeding only for the designer's sake, and that makes these two overloads inconsistent with the rest. I drop the DrawChart calls and trim the comments so Setup only feeds. I keep DrawChart public rather than adding a flag parameter, which would only spread the inconsistency further.

The designer then has to draw for itself. In the report designer's chart tab code there are two places that call Setup: one when tabs are built and one when a chart is re-fed. Each gets a DrawChart after its Setup branches. Other callers of these overloads still need a look, because anything that relied on the implicit draw would now show a blank chart. A test should check that Setup alone does not render, and that the designer's tabs still render after feeding.